The test scene has no farm panel and no king battle sign-up panels, so the jobs cannot open them (`open FarmController` and the like) and the farm and sign-up flows cannot be tested. The scene should carry these panels, hidden as in the game: the gang picker, the gang member list with sign-up, and the farm grid with its seed menu. Each list needs a cell to copy. Once a test opens a panel and a server reply arrives, the rows should appear under predictable paths (for example Main/Farm/Grid/Land8), so tests can click them and check the requests sent.

Today the scene builder makes Main with a UIRoot, the progress bar, the backwall and the login panel, and wires the login buttons. Nothing exists for GvG or the farm, so FarmController, JoingangListController, MemberListController and their UIs have no objects to live on. I will add a step after the login wiring that builds these panels under Main. I also add UINodeManager to Main. My guess is that some of these panels look it up, but I still need to check which ones.

Each list controller copies its m_ItemCell into its m_FarmList or m_GangList or m_MemberList with NGUITools.AddChild, and then repositions a UIGrid. So each list needs a child called Grid that carries a UIGrid, and a cell template that has the matching cell script. I put the templates under a Prefabs object that I deactivate before anything goes into it. That way the templates never run OnEnable and never subscribe to Client events, and only the copies do. A cell gets its script, with its references filled by SceneContent.Fill, plus a UIDragObject, because the lists set a drag handle on each cell. Two small helpers keep this from repeating across three lists. Naming each template after its script type keeps the Prefabs paths readable.

The panels are built active and deactivated only at the end. This lets SceneContent.Fill and the component wiring run first, and OnEnable subscriptions then happen only when a job opens a panel. The picker's JoinGangUI points at the picker itself. On the farm, the SeedMenu child holds FarmSeedUI and is hidden, and it is also set as farmUI.SeedTarget so that cells can pass it along. Both GangListUI and JoinBattleGangUI sit on the same object. Reopening a panel has to behave well too. JoingangListController rebuilds its rows on every enable, so it has to clear the old JoinGangCell children first, and FarmSeedUI has to destroy its SeedCells when disabled.

The tests should open FarmController, feed it an S2C_GET_FARM_DATA reply, and expect cells at Main/Farm/Grid/LandN with the right textures, flag and timer. Clicks should send the buy-land, buy-time and harvest requests. An empty plot should open Main/Farm/SeedMenu. A later harvest reply should refresh the existing cells rather than add new ones. The member list sign-up should be pinned the same way.